When a documents grid is sorted, grouped or filtered, picking a row acts on the wrong document. The code finds the record by the row's position, so it goes wrong as soon as the grid order differs from the table. Selecting a row should always return the record actually shown in it.

The helper that maps a GridEXRow to a DMContactDocumentsTDSet.DocumentRow treats curRow.RowIndex as a position in _dsDocuments.Document. It guards the index against zero and Count and returns null otherwise. The existing comment already admits this only holds while the grid order matches the table order. Once the user sorts or filters, RowIndex points at some other table row, so the code quietly returns a wrong but valid document. Deleted rows in the table probably shift positions in the same way.

I will read the bound object instead. When curRow.DataRow is a DataRowView, I take its Row and cast it with `as` to the typed DocumentRow. Any grid row without a DataRowView yields null, as do group and filter rows, which keeps the existing null contract for callers. The same positional lookup appears in many other controls' row helpers, so each of those changes the same way. A test should sort the grid, select a row, and check that the returned row's key matches the one displayed. It should also check that group and filter rows give null.